Alarm mails for backup sensors go out with no recipients chosen for that sensor, so every alarm lands wherever the mail sender defaults to. Each backup sensor's alarm should reach the recipients configured for that sensor, the same as the other sensor types, so the right people get notified.

Right now, when a backup row changes (Geaendert), its value contains "ALARM" and DBB.Mail_aktiv is true for the backup's ID, the code calls CMail.SMTP_Mail_Send with only the subject, the body, an empty string and True. No recipients are passed, so the sensor's own recipient list plays no part. The other monitors (services, SMART, SNMP, HDD, user and event log) are being moved to one pattern. First DB.Get_All_Mail_To loads the recipients for the sensor ID. Then DB.MailTo and DB.MailTo_Counter are passed to SMTP_Mail_Send. I'll follow that pattern here rather than invent a different lookup, so the backup monitor behaves like the rest.

The call sits on a one-line If. I'll append the lookup with a colon, because in a single-line If every colon-separated statement stays conditional. The lookup then runs only when a mail will actually be sent. A test should check three things. A backup alarm reaches exactly that backup's recipients. No lookup and no mail happen when mail is disabled. MailTo is reloaded for each backup, so one backup's recipients don't carry over to the next.